A hunter only goes after its prey once the animal is already inside its attack radius. If the nearest wild animal is farther off, the hunter just stands where it is, so it never gets meat back to the village. This matters whenever animals wander beyond a hunter's shot. I want the hunter to walk out toward its chosen prey when the prey is out of range. It should then shoot it as usual once in range and carry the meat home. Recruits heading to training must keep behaving as they do now.

At present the worker behaviour has a HUNT schedule that runs only when ENEMY_IN_ATTACK_RADIUS holds. When nothing more specific applies, it falls through to IDLE, which just plays Stand. WorkerAgent.UpdateWork picks the closest wild animal as the hunter's enemy, but it only raises ENEMY_IN_ATTACK_RADIUS when that enemy is in range. So a hunter whose prey sits beyond its shot has an enemy and no way to reach it. IDLE wins, and the hunter stands forever. Recruits don't have this problem. They have RECRUIT_GO_TO_TRAINING, which walks them with WorkerMove under the WORKER_TRAINING condition and breaks off when ENEMY_IN_ATTACK_RADIUS appears.

The fix is to give hunters the same shape. I'll add a walk-to-prey schedule that runs WorkerMove and is interrupted by DEAD, PUSHED_BACK, WORKER_INTERRUPT, or the prey coming into attack radius. That interrupt set is exactly the one the training walk already uses. So I'll rename WALK_TO_TRAINING to WALK_TO_ENEMY and share it rather than duplicate it. For the trigger I'll reuse the existing COMBAT_ALLARMED condition rather than invent a new one. WorkerAgent sets it when the enemy is a WildAnimal, is not dead or null, and ENEMY_IN_ATTACK_RADIUS is absent, and clears it otherwise. Limiting it to WildAnimal keeps recruits, whose targets are training dummies, on their own path.

IDLE also has to treat COMBAT_ALLARMED as an interruption. Otherwise a hunter already standing would never notice the prey it should walk to. The new schedule has to come after HUNT and HUNTER_BRING_MEAT in order. Carrying meat home must still win, and once in range the HUNT schedule takes over. I also need to check that WorkerMove actually steers toward the enemy for a hunter the way it does for a recruit. If it moves toward something else in that state, it will need a look. Edge cases: the prey dying or vanishing mid-walk clears COMBAT_ALLARMED, so the hunter falls back to idle or picks a new animal. A pending shot animal or meat must not leave the hunter chasing.

A test should give a hunter a large agro radius and a small attack radius so the prey starts out of shot. Over a run, the hunter should gain HUNTER_WITH_MEAT and then drop it, meaning the meat was delivered. The hunting ground should also have fewer animals than it started with. The existing recruit and idle worker tests should keep passing unchanged.